Several tests seed their fixture data with labels that name a tracker issue, such as "Issue 107", "Issue107 Kitabı" and "Issue105 Grubu". Those labels tell a reader nothing about the scenario and will look strange once the issue is forgotten. The fixtures should use plain Turkish names that describe what each record stands for.

In the template-deletion test for the DosyaSablonlari page, I insert a MUH_DosyaSablonlari row named 'Issue 107' and link it to a bank through MUH_BankaDosyaSablonlari. The same text is then used as the display text of the RadComboBoxItem that feeds cbSablonlar before btnSablonSil_Click is invoked. The name says only where the test came from. What matters is that the template has a bank attached, so I will call it 'Bankalı Şablon'. Other tests carry the same kind of issue label, and I will rename those in the same pass: the leave-approval seed, the quick-book record and the SMS group.

The label is used twice in this test: once in the SQL insert and once in the combo item. Both must carry the same new string so the seeded row and the UI item still match. The assertions and cleanup use the row by its ID, so they need no change. Where a test queries or deletes by name, as the quick-book test does with YayinAdi, every use has to be renamed together. The new name contains ı and Ş, so the text has to survive the trip into the database. That holds if the database keeps it as typed, which the existing 'Issue107 Kitabı' probably already shows. Behaviour stays the same, and each test should pass exactly as before.